When a step's set torque, set angle or set current is zero, opening its settings in the step editor computes the lower and upper limit percentages by dividing by that zero set value. Instead of a sensible figure, the limit fields then get a meaningless number, or the editor may fail outright. A zero set value is legitimate for steps that do not use that quantity, so the editor has to cope with it. For such a step, the limit percentages should keep whatever they already hold, and steps with non-zero set values should behave exactly as they do now.

For each of torque, angle and current, the editor reads the set value and the min/max values from the step's GUI parameters. It then writes per-mille distances into the matching limit-percent parameters. For torque the lower figure is -(MMin - MASoll) * 1000.0 / MASoll and the upper figure is (MMax - MASoll) * 1000.0 / MASoll, both rounded and cast to int. The angle block does the same with WASoll, WMin and WMax, and the current block with CISoll, IMin and IMax.

Because the numerator is multiplied by 1000.0 first, the division happens in double. A zero divisor therefore gives infinity, or NaN when the min or max is also zero, rather than an integer division exception. Math.Round passes these through, and the cast to int then yields an unspecified value, or throws if the code runs in a checked context. That value lands in numberValue. The comments note that bindings push these numbers straight on to the controls, so the garbage shows up in the GUI and may be written back to the step.

I will guard each of the six assignments with a non-zero check on its own set value. When the set value is zero, the assignment is skipped and the limit-percent parameter keeps its current numberValue. I considered writing 0 in that case. I rejected it because it would overwrite a value the parameter may legitimately hold, and a percentage relative to nothing has no meaning anyway. Leaving the value untouched is the least surprising choice. I keep one guard per assignment, next to the explanatory comments, instead of one guard wrapping both. That keeps each formula beside its example, and it costs only a repeated comparison.

Only exact zero needs the guard. Negative set values still produce finite results, and this change does not alter them. The set values come from the int numberValue fields, so comparing with != 0 is exact. Nothing else needs to change: the bindings and the echoPropertyChange handling that follow each block stay as they are. Whatever value the parameter already held is now what gets bound. It is probably worth checking what the parameters default to for a fresh step.

A test should cover both paths. With a set value of zero for torque, angle or current, the corresponding min and max percent parameters keep their prior numberValue and no exception is raised. The documented examples still hold: MASoll 200 with MMin 180 and MMax 230 gives 100 and 150, WASoll 360 with 324 and 396 gives 100 for both, and CISoll 500 with 450 and 550 gives 100 for both.